The Ebx class definitions, such as MouseButtonsState, apply their metadata attributes with a redundant `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and TypeInfoGuidAttribute. This makes the files noisy and inconsistent with how other types are referenced. I want these attribute references written by their plain names across the Ebx classes. Every attribute argument (type codes, offsets, hashes, GUIDs, field indices) must stay exactly as it is. The change is purely for readability and must not change the metadata.

Right now MouseButtonsState applies EbxClassMetaAttribute, GuidAttribute and HashAttribute at class level, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on Current, Previous and FrameUpdated. Every one of them is written as `global::Name`. The prefix adds nothing for readers. The same pattern repeats through the sibling Ebx classes, including DofIndex, BindPoseAsset, the FloatGameState tag assets, IntegerGameStateTagAsset and ProxyRigOpAsset. In ProxyRigOpAsset I also want to shorten `Sdk.PointerRef` to `PointerRef`, since the class already sits inside `Sdk.Ebx`.

I'll drop the prefix on the attribute names only. I'll leave other qualified forms alone, such as `global::System.UInt16` casts or `global::Sdk.Ebx.IntegerMode`, so this stays narrow and mechanical. One real risk is name resolution. With `global::` gone, the compiler resolves each name from inside `Sdk.Ebx` outward. If a type with the same name exists in `Sdk.Ebx` or `Sdk`, or comes in through a using directive, it would take precedence. I need to check that the attribute types resolve to the same declarations, probably the root-namespace ones. I also need to check that no file in the set loses access to them, for example one that has no usings and relies on the global namespace.

The arguments must be byte-for-byte unchanged. For MouseButtonsState that means class meta 16418 / 1 / 3 "AnimationCommon", the GUID, hash -1114612340, and the field hashes, type codes, offsets 0–2 and indices 0–2. The remaining Ebx files not covered here need the same treatment so the style is consistent. A test should reflect over these types and check that each attribute's type and values match what they were before, especially field hashes and indices, since the serializer probably depends on them. A clean build confirms resolution.